The whole-task tests for Flanker, Countermanding and Rule Switch never start the tasks the way a battery does. They load each task's scene and build its config by hand, so the path from a battery stage's settings to the running task is untested. That covers field mapping, logging metadata, panel setup and the hand-back to the battery when the task ends. These tests should start each task from the main menu with a stage's settings, as a battery would. They should answer the trials the same way, and check that the stage ends exactly once and is never aborted.

Today each congruency whole-task test calls LoadTaskScene to register scenes, load the task scene and find the view elements. It then fills an EFMatCongruencyTaskConfig, or an EFMatRuleSwitchTaskConfig, field by field, with a LoggingMeta whose stage label is hard-coded. It constructs the controller directly, calls Configure, and drives it through RunController, which calls Begin with a callback that sets a done flag. Everything MenuManager does between receiving a stage info and starting the controller is skipped. That includes turning ResponseTime, ITITime, PracticeRoundsPerStim and the rest into the task config, building the logging metadata, and wiring the controller's end back to the battery. A wrong mapping there would pass these tests untouched.

I want these three tests to go through the real entry points: InitiateEFMatFlankerTask, InitiateEFMatCountermandingTask and InitiateEFMatRuleSwitchTask, each given a stage info and a fresh GlobalRuntimeContext. The base class probably already offers what I need, since other test files are moving the same way: Stage<T>() builds a stage info, StartMenu() brings up the menu scene, and PanelController() reaches the running controller. The alternative is to keep hand-building configs and add separate mapping tests, but that would duplicate MenuManager's logic in the tests. Driving it end to end is cheaper and closer to what a battery does. I set the same values as before on the stage info, such as response time 2, display time 1, 0.5 for feedback and ITI, and the same round and remedial counts, so the answer scripts and the assertions about trial counts still hold. The timing fields now take doubles rather than floats. The Countermanding stage no longer sets a stim type explicitly, so it relies on whatever the stage info defaults to. I should confirm that still yields the shapes the answer logic expects. The new using of Stimuli is probably needed for types the stage infos refer to.

Without a Begin callback I need another way to see the end. A RecordingRunner, installed as a field when the test class is built, counts Advanced and Aborted. RunStage loops until Advanced is nonzero or maxFrames runs out. It then asserts that Advanced is exactly 1 and Aborted is 0, which pins down that the panel hands the stage back once and cleanly. This is a stronger check than the old done flag.

There are a few edge cases in the loop. The controller may not exist yet in the first frames, and may be gone once the stage ends, so CurrentTask is read through PanelController() with a null check. After starting, I run the engine for 3 frames before looking up the response view elements, because the scene load takes a few frames. The answer memo, the mock continue-button clicks and the retry-when-still-clickable behaviour stay as they are.

The helpers LoadTaskScene and LoggingMeta become dead and go. The class comment should say the runs now come from MenuManager. The stage label in the logs now comes from Stage<T>() rather than the strings "Flanker", "Countermanding" and "RuleSwitch". Any later assertion on the battery-log summaries that reads the label still needs a look to be sure it matches.

The tests should keep pinning everything they checked before: the remedial block running after enough practice errors, and the wrong, unanswered and correct trials in the trial logs and summaries. They should add the single clean hand-back to the battery.